The menu music ignores the player's audio settings. It plays at a fixed level whatever master and music volumes were saved, and moving the music slider in Options does nothing to it. Players who turn music down or off still hear it at full level. The music should play at the master volume times the music volume, both when the menu starts with saved values and while the slider moves. The match's own sounds (opening the build menu, a keep firing, a shot landing) also need coverage showing they play through the sound pool at the right volume.

Right now LevelMusicManager creates or finds its AudioSource and plays clips on it, but nothing ever sets that source's volume from UserSettings. Saved volumes and slider changes never reach it. On the match side, the test scene builds an E3CrappySoundManager with m_PoolSize = 0 and no clips or source prefab. The keep prefab also has no FlingerAnimator and the shot has no impact prefab. So none of the match's sound paths can play anything under test, and a regression there would go unnoticed.

For the music, I want LevelMusicManager to subscribe to UserSettings.OnMasterVolumeChanged and OnMusicVolumeChanged, and to apply the volume once when it sets up. The handler ignores the event's current and previous values and reads both settings. Either event changes the product, and a value from one event says nothing about the other setting. I could instead set the volume in each play method, but then slider moves during playback would be missed. I'll unsubscribe in OnDestroy so a destroyed singleton isn't called on. One edge case: the music is probably already playing before the user signs in and their saved values load. So UserSettings should fire the music-changed event after loading, and the music then picks up the loaded values.

For the match, the scene's sound manager needs a real pool: 8 sources from a prefab carrying E3CrappyAudioSource and an AudioSource. Every AudioClip field on the manager should be filled with a short clip, found by reflection so new clip fields are covered without edits. The keep prefab gets a FlingerAnimator with shoot and aim clips, and the damaging shot gets an impact prefab with an E3SoundQuickPlay clip.

The music test sets MasterVol 0.5 and MusicVol 0.8 in LocalPlayerPrefs and boots the menu. It checks that the source is playing at 0.4. It then opens Options, selects MUSICVolume, presses the right arrow, and expects 0.5 × 0.925. It must restore both settings in a finally block so other tests aren't affected. The match test opens the build menu on the keep and expects the ShowBuildMenu clip in the pool at half of master × sound. It then fires and expects the shoot clip at master × sound within 60 frames. Finally it expects the impact's quick-play clip at that volume within 600 frames. A small helper searches the pooled sources for one that is playing the given clip at the given volume.